The client's battle code no longer builds against the updated ASClientOperations.Room.RequestEvent definitions. The phrase type and rematch state enum members have been renamed in the shared operations library. The stamp phrase menu needs to send its phrase with the current stamp type again, so the project compiles and stamps keep working.

In BattlePhrase, OnClickPhrase sends the tapped stamp through BattleManager.SendPhrase using PhraseType.Stamp. It passes the phrase number and the main player's UserId. The shared RequestEvent enums now use upper-case names. The phrase types are STAMP and COMMAND_PHRASE, and the rematch states include NONE, OK, NG and THINKING. So the old member name probably no longer resolves and the call fails to compile. The fix is to point the call at PhraseType.STAMP and leave everything else alone, including the arguments and the OpenMenu(false) call that follows.

This is not a local rename. BattleManager's receive switch needs to match STAMP and COMMAND_PHRASE, or stamps sent from here would no longer show up. BattleMainView's how-to-shout call, the rematch handling, and the tutorial state references also need updating. A test should check that a stamp tap sends STAMP with the correct number and user id. It should also check that the receiving side still shows the phrase.